Selecting a measure whose Id is not among the equipment's loaded measures throws a null reference exception in the view model. Instead, the measure should be fetched from the measure service by that Id, so users can open measures that are not already loaded.

Right now the view model looks up SelectedMeasure in _EquipmentData.Measures by Id. When that yields null, the fallback runs the same lookup again and then calls measureService.FindMeasureById with the Id of that same query's result. The query just came back empty, so calling .Id on FirstOrDefault() dereferences null and throws. The fallback can never work: it needs a local hit, which is exactly what is missing in that branch.

The fix is to pass the requested Id itself, Id.Value, to FindMeasureById. That is what the service call was meant to receive. We are in the branch where Id is set, so .Value should be fine there, though I should confirm that the enclosing condition checks HasValue. The repeated local lookup right before the call is harmless, and I am leaving it in place. The stale comment gets rewritten to describe the new behaviour. A test should use an Id that is missing from Measures and assert that FindMeasureById gets that Id and that its result becomes SelectedMeasure.